Category 5 terraces are checked all over the code as a bare number: `terrazza.cat == 5` and `!= 5`. This happens in the UBE inspector's panel toggles and in pillar, shadowing, building and terrace logic. A reader can't tell what "5" means without the comments, and a renumbering or a typo would silently break the special layout. The checks should name the category instead, with behaviour unchanged.

In UbeInspector, `terrazza.cat == 5` decides that the left, frontzero, middleone, frontone and right sections (Headers/Contents 0 to 4) are hidden. The loop from index 5 upward uses `!= 5` to hide the four-side panels for every other category. The only hint of meaning is the comment "Category 5 uses the four-side panels". The same literal appears in PillarSystem, PillarInspector, ShadowingInspector, BuildingSystem and TerrazzaController. I want one named value that all of them refer to, so I'm comparing against `(int)Category.Blade`. `cat` stays an int because it's stored on the project and passed to `InstantiatePrefab`. Changing the field's type would ripple into serialization, which is probably not worth it here. I'm only replacing the 5s. Category 4 in PillarSystem keeps its literal for now, since I'm not naming it in this pass.

The Category enum needs Blade to equal 5 exactly, or every branch flips. That is the one edge case to pin down. A test should assert `(int)Category.Blade == 5`. It should also check that UbeInspector with cat 5 still hides sections 0 to 4 and shows the side panels, and that other categories do the reverse. While touching these files I'm also fixing the `LoadExiting` typo to `LoadExisting`, so its callers need updating. In ShadowingInspector I'm renaming the local `TC` to `terrazzaController`.